The intent filter on BackgroundAudioService spells out its media button, audio-becoming-noisy and media browser actions as hand-typed strings. A typo would silently break media buttons or browser discovery, so the filter should rely on the framework's own definitions of these actions.

Today the IntentFilter attribute on BackgroundAudioService carries three string literals: "android.intent.action.MEDIA_BUTTON", "android.media.AUDIO_BECOMING_NOISY" and "android.media.browse.MediaBrowserService". These are copied values that the compiler cannot check. If one of them is mistyped, the service still builds but stops matching, and media buttons, noisy-audio handling or browser clients like Android Auto quietly stop reaching it. The framework already exposes these values as Intent.ActionMediaButton, AudioManager.ActionAudioBecomingNoisy and MediaBrowserServiceCompat.ServiceInterface. I'm using those rather than keeping local const strings because a local const would just be another copy that could drift.

Attribute arguments have to be compile-time constants. I assume these bindings are consts, but I still need to confirm that the build accepts them. The needed namespaces are probably imported already, since the class derives from MediaBrowserServiceCompat and implements AudioManager.IOnAudioFocusChangeListener. A useful test would check that the generated manifest lists the same three action strings as before, and that media button and browser connections still work.